Reopening a stored conditional-format rule to edit it loses what was saved. A highlight-cells rule such as "greater than" comes back showing the first operator in the list, and a colour-scale rule whose rank matches no preset fails on update. Editing should show and keep the stored operator or rank.

In the highlight-cells dialog's view model, the constructor sets SelectedRule = r before it looks up the rank by data.OperatorType. Setting SelectedRule writes the rule's first operator into the data, so the lookup finds that operator and not the stored one. I'll read data.OperatorType and resolve the rank first, then assign SelectedRule and SelectedRankItem. That needs no extra saved field. An operator that is not in the list still resolves to null and clears the selection. In the colour-scales view model, DataItem is null when Rank matches no preset, and UpdateData dereferences rule.Data. Forcing a default preset would overwrite the user's rank, so UpdateData should leave data.Rank alone when rule is null. The comments in both places need to match the new behaviour.

The test builds a highlight model from a CellIsTest rule with GreaterThenOp and asserts that the operator survives. It also builds a colour-scale model with Rank 99 and asserts the rank stays 99.